When a Vungle ad finishes with DataManager.FinishedEvent set to 5, nothing is granted, so the lucky-draw screen's watch-an-ad offer gives the player nothing. Finishing the ad with that code should deliver the lucky draw's ad reward, as the other ad codes deliver theirs.

Right now FinishedEvent in VungleAd groups codes 3, 4, 5 and 6 into one empty branch, and the summary comment says codes 3 to 6 grant nothing. So when the lucky draw sets code 5 and the ad finishes, control falls into that no-op. The other reward codes already work as single branches that fetch the open window from WindowManager and call its handler, for example code 10 calling UIShop's OnAdFinishedzuanshi. The same pattern fits here: take 5 out of the empty group and add its own branch that calls OnAdFinished on UILuckyDraw. I keep 3, 4 and 6 as no-ops, because I don't know what should happen for them.

I also correct the doc comment so it lists 3, 4 and 6 as granting nothing. The branch assumes the UILuckyDraw window is still open when the ad finishes. I need to check that Get returns null in that case and guard against it if so. Also, UILuckyDraw needs a public OnAdFinished method. A test should open the slot-machine box, finish the ad with code 5, and check that the prize goes up one grade.